Several QA coroutines in the nested `mm` class are private: `Text161Persist`, `Mouse137TransactDuringRender` and `Mouse137ExerciseRender`. Other code in the same assembly, such as a shared runner or other scenario scripts, cannot start them. They should be reachable assembly-wide so those steps can be reused instead of duplicated.

Right now `Text161Persist(string file)`, `Mouse137TransactDuringRender(string id, bool ui)` and `Mouse137ExerciseRender()` have no access modifier inside the nested `partial class mm`. That makes them private to `mm`, so only members of `mm` can start them. The capture, purchase-during-render and claim steps are useful outside their own scenario, and I want other QA code to drive them. I am making them `internal` rather than `public`. They are test harness helpers that reach into `fixture.State` and use `egp`/`egh`, so nothing outside the assembly should depend on them. Moving them into a shared static helper would mean untangling their dependence on `mm` instance state, which is more change than needed. Their bodies and signatures stay as they are.

Related work is happening elsewhere. `Excavation102Capture` gets a default of `false` for `warning`, probably so new callers can skip that argument. I still need to check that `mm` itself is reachable from the new call sites. A test should start each coroutine from outside `mm` and confirm it runs to completion with the same behaviour as before.